The co-op networking code spells out the same text in many places: the lobby, run and main-menu scene names, the Resources paths of the network prefabs, and several join and refusal messages. The server sends these messages to players, and the client then checks them word for word to decide whether to retry a connection. If someone edits one copy of a message or renames a scene, the copies stop matching. Nothing fails to build, but rejoining or scene handling quietly stops working. Each of these values should be defined once and used everywhere, with no change in behaviour.

At the moment the networking class loads its three prefabs from "Net/NetPlayer", "Net/CoopLobby" and "Net/CoopRun". It loads scenes by the literals "Lobby" and "Mansion", and it checks "MainMenu" both when leaving and in OnSceneLoaded. The lobby name appears five times: the first load, ServerBackToLobby, the retry in Update, and twice in OnServerSceneLoaded. The rejoin messages are the riskier case. "That game has just ended. The lobby opens in a few seconds..." is set as notIn during approval. It is compared against the refusal text to decide on a takeover, and compared again on the client's disconnect path, where it bumps takeoverTries. "Your last connection to that game is still open..." works the same way. Any small edit to one copy breaks the retry logic, and the compiler gives no warning.

The fix is to give each value one named home and refer to it everywhere. The scene names and prefab paths belong with this networking class, since it owns the scene flow. The main-menu name belongs with GameManager, because another file compares it too: the drop-watching logger that checks whether the active scene is the menu. The rejoin and refusal texts belong with the rejoin rules, next to the logic that decides them. That covers the just-ended and still-closing texts, the "only the players who started it can come back in" message, and the "joined this game again from another start of HUSK" takeover message. I considered pushing everything into one big strings class. It would separate each message from the rules that give it meaning, and GameManager is the natural owner of the menu scene anyway.

Each constant must hold exactly the text of the literal it replaces, character for character. The server sends the refusal text as the disconnect reason, and the client compares the reason it receives. Old and new builds may also talk to each other across a version check, so the text itself must not drift. JoinCheck.Refusal is where the refusal strings are actually produced. It still needs a look, to confirm it returns the same constants or at least identical text. Otherwise the equality checks here compare against something that only looks the same. I also want to check whether any of these messages pass through Husk.Core.Texts for translation. The server-full message goes through Texts.Wire here, and the comparisons would break if the rejoin texts were ever translated before the check.

The conditions themselves stay as they are. Only the operands change. That includes the takeover check that mixes || with & and &&. I am not reshaping any logic in this work. The "Could not get back into that game" fallback and the server-full message are only shown to the player and never compared, so they can stay inline for now.

Beyond this file, the drop logger's scene check has to move to the GameManager constant. I should also search the project for any remaining "Lobby", "Mansion" or "MainMenu" literals. Editor build tooling that writes the prefabs into Resources/Net probably uses these paths as well. The error text mentions Tools > HUSK > Build Co-op, so that tool is worth checking so both sides agree.

A test should pin the constants to their current values: the three prefab paths, the two scene names, the menu scene, and each message text. A rename would then be a deliberate act. A second test should run JoinCheck.Refusal for the still-open and just-ended cases and assert that the result equals the rejoin-rule constants. That would catch the silent mismatch this change is meant to prevent.